The test event broker does not capture two things the business logic reports during a hearing-aid firmware upgrade: a failed bonding-list backup and an instrument's upgrade error. Upgrade tests need to see these to check that the upgrade ran without such failures, or to say which failures occurred.

Today RecordingEventBroker, which derives from AbstractEventBroker, records only the program events in ProgramEvents: linking changes, active-program changes and the like. The firmware-upgrade test is being extended so the upgrade itself runs through the application's upgrade support. There the instrument's bonding list is backed up and the image is written. If the backup fails, the business logic raises BondingListBackupFailed and then asks for the user's decision. Upgrade errors come through InstrumentUpgradeError. The broker currently overrides neither, so a test has no way to tell whether either happened. I will override both and keep simple records in the same style as ProgramEvents.

For the backup I only need the session id, so a List<string> is enough. Upgrade errors may be reported from per-side work that probably runs off the test thread. I will keep those in a ConcurrentQueue of (StrictSide, error) so that both sides can enqueue safely and the test can assert on them. The test should pin down that both collections stay empty after a successful wired upgrade of the left instrument.